Where the shared solar date is synced to the active start date, the first value read from the start date is named as a year. It is actually the month. This misleads anyone reading or changing the solar-date sync. The code should name it accurately, with no change in behaviour.

Right now `GetActiveStartDateParts` fills a local called `year` and one called `day`. Both go straight into `CreateSolarDateTime` together with `GetRhinoSunSyncHour()`, and the result is stored in `GlobalSettings.LocTime.Date`. I believe the first out parameter really yields the month, and that `CreateSolarDateTime` takes a month first. I still need to confirm both signatures. If that holds, the local name is simply wrong, and a reader could think a year ends up in the month slot.

The fix is to rename the local to `month` at its declaration and at its use. Arguments are passed by position, so the values that reach `CreateSolarDateTime` stay exactly the same. No other code needs to change. I could instead reorder or restructure the call, but that would risk changing behaviour for a naming problem. A test could pin down that a given active start month and day produce a `LocTime.Date` with that same month, day and sync hour.